The column-mode enumeration lists Column and DisplayColumn as values separate from Display, and InputColumn and InputParam as values separate from Input, although they mean the same mode. Code that checks for Display or Input misses the synonyms. Each synonym should compare equal to the mode it names.

Today the enumeration gives every name its own number: Column is 4, DisplayColumn 9, InputColumn 13 and InputParam 15, while Display is 1 and Input 12. A value set through a synonym therefore fails any equality test or switch case written against Display or Input, and the same mode gets handled in two or three places. I could teach every consumer to check the synonyms too. That is easy to miss in a new spot, though. Defining each synonym as equal to its canonical member fixes the mismatch at the source, and the names still parse. I'll add a short summary to each one saying which mode it stands for.

Some edge cases need care. Any switch that has both a synonym case and its canonical case will no longer compile as duplicate cases, so those switches need a look. The numbers 4, 9, 13 and 15 will no longer have a name, so anything that stores these values as integers needs checking. ToString on an aliased value may return either name. A test should pin down that Column and DisplayColumn equal Display, that InputColumn and InputParam equal Input, and that parsing each synonym name gives the canonical value.